The view models save settings through the same Settings class, but each calls its write method by a different name: SetValue in some places, SetPreference in another, Set in a third. This makes the code harder to read and search, and makes it unclear whether the calls behave the same. All these writes should go through a single, clearly named method that says a value is being stored under a key. Nothing stored should change: the same keys with the same values, and the same behaviour when the file cannot be written.

In this view model, each connection bridge option (none, bow, gap) opens a Settings object on GetSettingsFilePath() when chosen. It writes all three bridge keys so that exactly one holds CheckedSettingValue and the other two hold UncheckedSettingValue. Any exception is swallowed, so the choice applies for the session even if it isn't saved. Other view models write to Settings the same way, but the theme setters call SetValue, the language code calls SetPreference, and the multi-connection confirmation calls Set. These are probably overlapping names for one operation on the Settings class, and the mix is the problem.

I'm standardising every caller on SetValueByKey. The name states what the method takes, and it isn't already tied to any one caller's style. I could keep SetValue, which this file and the theme code already use, but that would leave the other call sites as the odd ones out rather than making the key/value meaning explicit everywhere. The call sites need no other changes. The key constants, the checked/unchecked values, the try/catch around each option's writes, and the order of the three writes all stay as they are. I still need to check the Settings class. It must expose SetValueByKey with the same signature and persistence as the old methods, and any leftover SetValue, SetPreference or Set must either be removed or forward to it, so no caller keeps a separate path.

A test should confirm that behaviour doesn't change. After choosing gap, the settings file should show gap checked and none and bow unchecked, and likewise for the other two options. The theme key should still hold the property name, such as "IsOceanTheme". A "zh-cn" language should still be saved as "CN". The multi-connection flag should still be saved as "True" or "False". A settings file that cannot be written should still throw nothing out of these setters.